The browse button for the make file path opens a folder picker, so users can only pick a directory when the setting expects a specific make file. Browsing for "MakeFile" should let the user pick an actual file, while Source and the other directory settings keep using the folder picker.

Right now the browse handler sets a starting path in a switch and then always opens a FolderBrowserDialog seeded with it. On OK, the "MakeFile" case copies fbd.SelectedPath into gCodeInfo.makeFilePath and tbxMakeFilePath. So the make file path can only ever hold a folder, and the file itself cannot be chosen. The other cases, such as "Source", really are directories and are fine as they are.

I'll branch early: when name is "MakeFile", open an OpenFileDialog with FileName set to the current path. On OK, store ofd.FileName into gCodeInfo.makeFilePath and the textbox, then return so the folder dialog never shows. I'll drop the "MakeFile" case from the folder switch. Adding a dialog-type switch inside the existing block would be messier for one special case. If path is empty or points at a folder, the file dialog should still open. A test should confirm that cancelling leaves makeFilePath unchanged and that the directory settings still get a folder picker.